The transform search in ComponentHelper loops with generic, numbered variable names (item, item2 up to item6). That makes it hard to tell at a glance which loop walks children and which walks parents. I want the names to say what each loop iterates, so the seek-priority logic is easier to read and review. Behaviour must stay exactly the same.

The method switches on SeekPriority and, for each case, yields transforms from ChildSequence(t), ParentSequence(t), or both in a set order. The logic is right, but every loop variable is a placeholder, item through item6. Checking that ParentFirst really yields parents before children means tracing each name back to its source sequence. I'll rename each variable for its source: child for ChildSequence loops and parent for ParentSequence loops. Each foreach has its own scope, so the same names can repeat across loops and cases without clashing. That keeps things consistent, and numbered suffixes aren't needed.

This is a pure rename. The order of the sequences, the break statements and the yielded values all stay the same, so no caller can notice. The same cleanup fits similar loops elsewhere, like tree/branch in SkillSystem and renderer/material in Shining. An existing test of yield order per SeekPriority should keep passing. If there isn't one, a small test should assert the child/parent ordering for all four cases.